The main form's partial class no longer matches the shared settings and help definitions it relies on, and it carries leftovers from earlier wiring. It pulls in the ClickOnce deployment namespace, which it does not need, and it declares several private delegates that nothing in the form seems to use any more. The one-click selection should be saved under the settings key that now holds the one-click allocation group. The Help command should open the trader user guide, not the old execution-centre page. This form code needs to build cleanly against the current libraries and behave as users expect.

Two things in this part of FrmMain are at stake. When the one-click selection changes, the code writes _CmdOneClickSelected.Properties.Text to the database through WhiteLabelSupport.o_dbaccess.AddSettingsToDB, keyed by WhiteLabelItem.OneClickType. DisplayVikingHelp points the shared help form at HelpIdDefines.ExecutionCenteral before showing it. Both depend on enum members in shared libraries. The other partial files of FrmMain are being moved to the current names in the same way (RIA_Trader becomes Subuser, CurrencyList becomes ShowInstrumentGrid, DbType becomes FIX_STACK, and bare ClientManager becomes ClsGlobalConfig.ClientManager), so this file has to follow.

For the setting, the value being stored is the text of the selected one-click item, and that is an allocation group name. The key that describes it is OneClickAllocationGroupName, so that is the key I write to. I still need to find where this value is read back at startup and make sure the reader uses the same key. If it does not, the user's choice would be saved but never restored. For help, I point the shared help form at HID_TelmeTorTraderUserGuide so the Help command opens the user guide page.

The delegate region holds OnPositionUpdateDel, ChangePasswordDel, InitAppDel, ReceivedHubInfoDel, ConnectionErrorDel and QuickFixDisconnectedDel. Their marshalling seems to have moved out of the form. One sign is that the news feed now has its own presenter that calls BeginInvoke itself. I need to search every FrmMain partial for uses of each delegate before I delete it. Because the class is partial, any name still referenced in another file will break the build, so that search decides which of them go. The delegates that are still used, such as MassCancelReportDel, forceLogoutEventDelegate, ShowDisclaimerDel, NewClientSelectedDel and the quote and party-detail delegates, stay as they are. Imports System.Deployment.Application also goes, provided nothing in this file still touches ApplicationDeployment. Imports System.Diagnostics stays.

I am deliberately not keeping the old enum names as aliases. The libraries have already dropped them, and an alias would only keep two names alive for the same setting. Changing the key does have one catch: a value already stored under the old key will not be picked up. A user's saved one-click choice may therefore reset once after upgrading, and I should say so when this ships.

Tests are mostly about building and setting round-trips. The project has to compile with the removed delegates and the import gone. Choosing a one-click item should store its text under OneClickAllocationGroupName, and a fresh start should read that same value back. Opening Help should call SetCshUrl with the user-guide id and then show the help form.